When an image is flipped by this routine, the colours come out wrong: red and blue are swapped, and the row padding bytes end up at the start of each row. This shows as colour shifts and garbage columns whenever the width isn't a multiple of four. The flip should keep the original colours and row layout.

Right now the loop walks each source row j from the bottom up and copies every byte from stride1 - 1 down to 0 into bytes2 through a running idx. Because it reverses individual bytes, each 3-byte pixel has its channel order inverted, so blue and red swap places. The stride padding at the end of the row also gets copied to the front of the destination row. What I actually need is to reverse the order of the pixels while leaving the bytes inside each pixel in their original order.

So I'll iterate i from bmpw - 1 down to 0 over pixels, read from i * 3 + j * stride1, and copy three bytes forward. I'll also reset idx at the start of each destination row to (bmph - 1 - j) * stride2, so the padding stays at the tail of each row and isn't interleaved with pixel data. This assumes 24-bit pixels. I still need to check how stride2 and bytes2 are set up elsewhere. A test should use an odd width, such as 3 pixels, with distinct channel values and confirm that each mirrored pixel keeps its byte order and that the padding is at the end of the row.